The grid code in Main_Script repeats the literal 128 as the tile size every time it turns a world position into a grid column or row. This happens for portal pairing, wolf patrol points, the swine's position and escalator lookups. The tile size should be defined in one shared place, and all of these conversions should use it. Right now a change to the tile dimensions means finding and editing every scattered 128, and if one is missed, some objects end up on the wrong grid cell.

In the portal setup of this partial class, the second portal of a pair gets koorPortalX and koorPortalY from the other portal's transform. The code adds xLatarNow to its x (or subtracts yLatarNow from its y), takes Mathf.Abs, casts to int and divides by the literal 128. The pairing check inside the alpha < 5 loop uses the same formula to decide whether portalInGame[k] points at portalInGame[x]. Other parts of Main_Script use this conversion too: jumpOver, the escalator handling in the movement code, and the wolf patrol line drawing. A few spots also move an object by +128 to step it one tile. The number means "tile size" in every case, but nothing states that.

I plan to read the value from ConstantScript.tileSize in every one of these places instead of inventing a local helper. A helper would tidy up the repeated expression, but it would also change how each site reads. A single named constant does what is needed at the smallest cost. In this file the cast comes before the division, so the division is probably integer division. That holds only if tileSize is an int. A float would change the truncation and could shift indices, so I need to make sure the declaration is an int equal to 128. The sites that cast after dividing, such as xTurun, are fine either way.

ConstantScript needs to provide tileSize, and every other partial of Main_Script that uses the literal has to switch over too. I should search for any remaining 128 that really means tile size. A test should check that portal pairs still link to the same cells and that wolf patrol and swine coordinates come out the same as before.